The profile's avatar and deck pickers are only tested by putting an item straight into the inventory. Nothing checks the path a real player takes: buy Spades, spend them on an avatar and a deck in the store, then pick them in the profile. Another test class needs to buy a currency pack through the store as a player would.

StoreTests has a private static helper, BuyDiamondPack. It opens the purchase screens, opens the CurrencyStorePanel and buys the named pack. The two store tests use it with PurchasePlayCurrency0 and PurchasePlayCurrency1. The name ties it to diamonds, but the steps probably work for any pack on that panel. The ModesTests profile test now needs to buy PurchaseVanityCurrency1 before it spends Spades on Grandfather and VikingDeck0. So the helper should be reachable from that class, and its name should not claim it is for diamonds only.

I make it internal and rename it BuyPack, and I update both callers in this file. Copying the navigation steps into ModesTests would let the two copies drift apart. The existing asserts stay as they are: a refused purchase shows PaymentDeclined and leaves playCurrency at 100, and an approved purchase shows the 600-diamond message and leaves 700. The new ModesTests test depends on the approval flag set just before the call. It should then pin down that vanityCurrency ends at 200 after both items are bought.